Several engine test classes each keep their own private copy of a helper that sends a uScript custom event to every object. Some also keep a copy of a helper that counts how often a line was printed. The copies have slightly different signatures and are easy to let drift apart. The tests should share one version of each, so sending an event always behaves the same way. Each test should still state plainly which object sends it.

In MenuLevelCompletedWarsTests, Send takes only the event name and always sends to SendGroup.All from GameObject.Find("Player"). MenuCuentaAtrasTests sends from "HUD". UIGameTests sends from null. WarsModeTests and WarsRivalTests take an optional sender. The counting helper is also repeated, using Regex.Escape over Printed. I'll move both helpers into EngineTest: a protected static Send(name, from = null) and a protected Count(text). The private copies can then go. Every version already sends to SendGroup.All, and Send(name) with no sender keeps the old null sender, so only the sender differs between them. A single shared overload with an optional sender covers all of these cases. Per-class wrappers would hide who sends the event, so I won't add them.

In this class, each call becomes Send("...", GameObject.Find("Player")). The behaviour doesn't change, and the comment about WarsMode sending from "Player" goes away with the helper. Since Count is now defined in EngineTest, each file's usings of System.Text.RegularExpressions still need a look. Files that use Regex directly, like the Drops helper in WarsRivalTests, still need them. No new test is needed. The existing tests should pass unchanged, which confirms that LevelFailed still leaves VaRmanControl_Component enabled and that a double LevelCompleted unlocks the expected level count.